Previewing or printing the selected model from this form starts PreviewBil or PrintBil on a separate STA thread. Those routines touch the form and its controls from that thread, which is a cross-thread UI access and can fail or behave unpredictably. Preview and print should run reliably without cross-thread errors.

Right now the preview and print handlers check lstMod.SelectedIndex, or GetModId in the sibling form, and then create a new Thread whose entry point is PreviewBil or PrintBil directly. They set the apartment to STA and start it. Those methods are form members and very probably read controls such as lstMod or drive report viewers. Running them off the UI thread breaks the WinForms rule that only the owning thread may touch controls. The narrowest fix is to keep the thread creation and STA setup as they are. The thread body becomes an anonymous delegate that calls this.Invoke with a MethodInvoker wrapping the original method, so the real work runs on the UI thread.

I could drop the thread and call the methods directly, but keeping the existing structure changes the least in the calling code. The catch is that the worker thread now only blocks on Invoke. The UI thread still does the work, so it stays busy for the whole preview or print. That is acceptable here. The same edit is needed in the sibling form that uses ThreadStart. Code after t.Start() in the print path, for example anything that depends on bHasPrint, still needs a look, because it may now run before printing completes. A test should confirm that preview and print complete without cross-thread exceptions.